The shop tests still carry job codes such as "G12" and "G13" in comments, and the class summary describes itself as covering "G12, G13 and the rules of G11–G14", with a pointer to where the G11 and G14 tests live. Those codes mean nothing to a reader of the tests. The summary and the test markers should say in plain words what is covered and where, with no code labels.

Right now the ShopTests class summary lists the job codes G12, G13 and G11–G14 and says the G11 and G14 tests run on the start's scenes in ScreensTests. The Ads and ExitDialog facts also carry "// G12" and "// G13" trailing comments. The same cleanup is happening across the test suite. ScreensTests drops its G9, G11 and G14 name prefixes. The job-test class becomes Part002PlayTests with plain method names. The T-numbered comments go from ToolkitTests and LooseClassTests. This file needs to match so no stray codes are left behind.

I only rewrite the summary and the comments, not the tests. The cross-reference to ScreensTests still helps, because a shop purchase and the promotion alert really are also exercised there, under the renamed APackPressedInTheShownShop… and MoreButtonShowsThePromotionAlert… tests. So I keep that pointer, but describe those tests by their content instead of by G11 and G14. The [Fact] attributes stay, only bare. The method names and bodies stay untouched. Nothing behaves differently, so no new test is needed. The existing facts should simply still be discovered and pass. A search for leftover "G1"-style markers in the test project is probably worth doing afterwards.